The view leaks disposable resources. The config stream read from the controller DLL is never closed after it is processed, and each external application that gets launched leaves its Process object undisposed. Both should be released promptly so that handles don't pile up over a long session.

Right now the view gets a config stream, configData, from the controller dll and passes it to XmlProcessConfig. After that nothing disposes it, so the underlying handle stays alive until finalization. The external-launch helper has the same problem. It creates a Process, sets StartInfo from m_app and m_args, starts it and calls WaitForExit, but never disposes it, so the process handle leaks on every launch. I'm wrapping both in using blocks. That disposes the object even when XmlProcessConfig throws or Start fails, which a Dispose call placed after the work would miss.

For configData, a using around just the XmlProcessConfig call is the smallest change. It keeps the existing null check and the ViewConfigFileNotFoundException path as they are. XmlProcessConfig probably doesn't keep the stream after it returns, but that still needs a look. The Process is only used inside the method, so disposing it after WaitForExit is fine. A test should confirm that configuration still loads and that launching an app still returns true after the child process exits.